The ODE interop code carries needless temporaries: a local that only copies the caught exception, and another that only copies the static store before a numeric evaluation. The task is to tidy these spots so the code reads plainly, keeping error messages and results exactly as they are now.

In the method that calls `Evaluate` through `ODEBaseType.InvokeMember`, the catch block copies `ex` into a `funcErr` local that is declared null before the try. It then reads the inner or outer message from that copy and throws a new `Exception` with it. Nothing else uses `funcErr`, so I can read `ex` directly and drop the declaration. The same goes for `Functions(int n, double t, double* y, double* dy)`, which copies the static `store` into `point` only to pass it to `Computation.NumericCalculation`. I can pass `store` itself. Behaviour should not change. The inner-exception message is still preferred when one exists, and the outer message is the fallback.

Related files get similar tidying: redundant casts, a query expression that becomes a plain `FirstOrDefault`, and string temporaries that fold into a single expression. A test should confirm two things. Evaluation errors still surface the inner message, and the derivatives written into `dy` are unchanged.